When a laser fires straight at the power receptor, with no mirror or prism in between, the game throws an exception and the receptor gets no power. It should instead receive the laser's own power. A stale value from an earlier frame can also give the receptor a reading from a mirror the beam no longer passes through. The rightward beam rotation is built from an all-zero quaternion, which is not a valid rotation. Long bounce chains should not be able to run past the end of the beam segment arrays. All of these should behave cleanly, with no exceptions during play.

In the beam loop, `LaunchLaser` walks the path one segment at a time and increments `size` for each one. When the ray hits a `PowerReceptor`, it passes `_Receptor.GetPower()` to `SetPowerReceptor` in each `LaserID` case. `_Receptor` is probably set only when the beam passes a mirror or prism. A beam that goes straight onto the receptor therefore dereferences null. The loop resets `size` each frame but never clears `_Receptor`, so a stale value from an earlier path can also leak into the next frame. `RightRotation` is `new Quaternion(0,0,0,0)`, which is a zero quaternion rather than the identity.

I'll clear `_Receptor` next to `size = 0` at the start of each pass. At the hit, I'll work out the power once: the receptor's power if one was traversed, otherwise the laser's own `Power`. All three `LaserID` cases will use that value, which also removes the repeated call. I could wrap each case in a null check instead, but that would leave the receptor at zero power, which is wrong. `RightRotation` becomes `Quaternion.identity`. The mirror code uses the same zero quaternion for Look 0 and the default case, so it needs the same fix there. Both `LaunchLaser` and `LaunchSecondLaser` index `LaserArray` by `size`/`size2`, and recursion can keep going. Each one will return early when `size + 1` (or `size2 + 1`) reaches `Positions.Length`.

A test should put the receptor on Laser1's path before the first base, wait briefly, and assert it reads Laser1's own power with no exceptions. The existing prism test already asserts no exceptions. A mirror starting at Look 0 should start upright and turn correctly on a right click.